On the room temperature and humidity chart, the series labels built from the pattern passed to AddSeries show a literal backslash followed by "t" between the series name and the value, rather than the intended tab. This affects room temperature, relative humidity, absolute humidity and surface temperature series. The labels should display the series name, then a tab, then the formatted value and unit, so the readout looks clean and consistent.

Each call to LANVANIXViewer.Helpers.Utility.AddSeries in this view model passes a label pattern such as "{S}\t {V: #0.0} C". All four patterns are written as verbatim strings with the @ prefix. In a verbatim string, \t is not an escape sequence. The text the chart receives therefore contains a backslash and the letter t, and that is what appears in the label. The intent is clearly a tab separator, so the prefix is the cause.

The simplest fix is to drop the @ from the four patterns, so the compiler turns \t into a real tab. I could keep the verbatim form and type a literal tab inside the quotes, but that character is invisible in source and easy to lose to editor whitespace cleanup. I prefer the escape. Dropping the prefix is harmless here because none of these patterns contains any other backslash. The braces in {S} and {V: #0.0} are only placeholder syntax for the chart, since the strings are not interpolated, so they are unaffected. The units and the rest of each pattern stay exactly as they are.

Other chart view models probably build label patterns the same way and may carry the same @ prefix. Those still need a look. This page is also being listed under "Result Analysis" in the control catalogue, so users will reach it more easily, which makes the wrong label more visible. A test should check that each pattern handed to AddSeries contains an actual tab character (char 9) and no backslash, for the temperature, RH, AH and surface series.